When a Harmony patch fails to apply, the pathfinder mod only logs a one-line warning with the exception message and keeps loading. The mod then runs half-patched and the real cause stays hidden. A patch failure should surface as a real error, with the full exception, instead of being silently downgraded.

Right now this helper resolves the target methods for typeName.methodName, returns early if there are none, and then applies the class's Prefix, Postfix and Finalizer through harmony.Patch inside a try/catch. Any exception from patching turns into a LogWarning that carries only ex.Message. Loading continues as if nothing happened, so the mod can end up with some targets patched and others not. The stack trace and any inner exception, which are what you need to diagnose a bad signature or a missing patch method, are thrown away.

I'll drop the try/catch around the foreach and the success LogInfo and let the exception propagate to whoever calls this helper. The alternative is to keep the catch and log ex.ToString(). That would still leave the mod in a half-patched state and hide the failure from the caller. The early return for no targets stays as it is. I still need to check that the callers, probably the plugin's startup path, handle or surface the exception the way we want. A test should confirm that a failing patch throws and that the "Patched ..." info line is not logged in that case.